When something fails while handling a drop onto a folder, the error log reports a hard-coded location: a fixed line number and a build-machine file path. These go stale whenever the code moves. The log should report the real calling member and location automatically, so errors can be traced reliably.

In the catch block under Folder_OnDrop, the call to Logger.GetCallingMemberDetailsWithFilePath passes memberName, lineNo (3465) and filePath explicitly. The path is a literal pointing into an actions-runner work directory. Those values describe wherever the code sat when they were written in, not where it sits now. Any edit to the file shifts the real line, and the path only means something on that one build machine. So the log can send whoever reads it to the wrong spot.

The helper probably gets these details from caller-info attributes when no arguments are given, so the fix is to call it with no arguments and let the compiler fill in member, line and path at this call site. That needs checking: if its parameters are not optional caller-info defaults, the bare call won't compile or will log empty values. Other catch blocks in the file probably pass literals the same way and are worth a look. A test should confirm the logged member is Folder_OnDrop and that the line number matches the actual call.